Our host tests find avatar bones by name the same way again and again: they search a spawned player's whole transform hierarchy with a long inline expression. BodyGrabTests even defines its own local helper for it. One shared way to fetch a bone from a remote player would shorten the tests and make them consistent.

Today each test looks a bone up by calling GetComponentsInChildren<Transform>(true) on remote.PlayerObject and taking the Single match on name. BodyGrabTests wraps this in a local function Bone(name) that captures remote. MotionTests, HeldItemTests and DataTests write the same expression out each time. DataTests also uses Where with an OR of names to collect the hair bones. I plan to move this lookup into one helper on the HostTest base class, probably named Bone, that takes the remote player and the bone name. I pass the remote in as an argument, not captured, so every derived test can call it. The local function in BodyGrabTests then goes away, and each inline lookup becomes Bone(remote, "…").

The helper has to keep Single, so a missing or duplicate bone name still throws instead of passing quietly. It also has to keep the includeInactive flag set to true. In DataTests, the hair array becomes an explicit pair made of Bone for 後髪2 and the tip bone that was already fetched. That fixes the order rather than leaving it to hierarchy traversal, and since the loop only gathers a gap value, the order should not matter. None of the assertions change, so the existing tests passing unchanged is enough to verify the change.